When the workspace layout is saved and one form fails partway, for example because its event signature throws, the form name already written stays in the output with no line end. It runs into the next form's line and corrupts the layout Load reads back. A failing form should be logged and left out entirely.

Save builds its output by appending straight onto s: the form type name first, then the tab and EventSignature, then the bounds, then "\r\n". If EventSource.EventSignature() or any later step throws, the catch logs the exception, but the type name is already in s and the line break never gets written. The next form's text then runs onto that same line, so Load probably misreads or rejects it as well. The doc comment even admits that partial text may stay.

I build each form's line in a local string and append it to s, with the terminator, only after every piece has succeeded. A failure then leaves s exactly as it was, and only that form is missing. Trimming s back to a saved length in the catch would also work, but it is clumsier and easier to get wrong. The field order and separators stay as they are, so Load needs no change. A test should make one form's EventSignature throw and check that the other forms still save as whole lines and load back correctly.